When a second copy of the app is launched with a file path relative to its own working folder, the path is forwarded to the already-running copy unchanged. The running copy resolves it against its own working folder and the file is missed. Forwarded file arguments should arrive as full paths.

Today SendArgsToPrimaryInstance encodes the arguments exactly as the relaunched copy received them and writes them down the pipe. The primary instance then interprets any path in its own working folder, which is probably different. A relative file name typed in a shell, or handed over by some launcher, points at nothing on the primary's side. The fix belongs on the sending side, because only the sender knows its working folder. Each argument that names an existing file becomes Path.GetFullPath of that argument. Everything else passes through untouched. That includes switches like --startup, protocol links like photoany://, and paths to files that do not exist, which the existence check leaves as they are. The absolute Chinese path with a space also goes through unchanged in the test. If it exists, GetFullPath returns it unchanged anyway.

The test should create a real temporary file and pass it relative to Environment.CurrentDirectory. It should assert that the first three arguments arrive verbatim and that the fourth arrives as the full path. The file gets deleted afterwards. The existing check that an empty relaunch still reaches the primary stays as it is.